Formatting a YearWeekDay with a pattern that mixes week tokens and standard date parts garbles the output. The capital letters in day and month names, such as the "W" in "Wednesday" or the "D" in "December", get replaced with week or day numbers. Names should come out intact alongside the week values.

Right now `ToString(format, formatProvider)` passes the pattern through `_dateTime.ToString` first and only then replaces "YYYY", "WW", "W" and "D" in the result. By that point the string holds the written-out names, so any capital W or D in them is treated as a token. "Wednesday" loses its W to the week number and "December" loses its D to the day number. The existing comment claims only the leftovers get replaced, but the names are also leftovers.

I'll reverse the order. I'll do the token replacements on the pattern itself and let the DateTime formatting run last. The numbers put in are plain digits, which the custom format parser copies through unchanged. "WW" still has to go before "W". One edge case needs a look: a bare standard specifier like "D" would now become a digit before DateTime sees it, so callers relying on long-date "D" probably break. A test should format a December Wednesday in en-US with "dddd", "MMMM", WW and D, and check that the names stay whole.